In the cancel-flag thread test code, the local that holds the result of GetCancelFlag is just called `flag` in both the outer method and ThreadProc. Readers have to trace each call to know what it tracks. The local should say it is the cancel flag, with no change in behaviour.

Today the outer method reads GetCancelFlag into a local `flag` before it starts a thread with the current thread's Guid cache. It joins the thread and reads the flag again. ThreadProc reads it, calls SetCancelFlag(true, cache.ThreadGuid), and reads it twice more into the same local. The values are never asserted or used, so the local probably exists only so the reads can be inspected in a debugger. Its generic name hides that. I am renaming it to `cancelFlag` in both places. I am not dropping the unused reads or adding asserts, because that would change what this code does, and this is meant to be a naming cleanup only.

Each local lives in a single method, so nothing outside those two methods changes. The same style of rename is going on in another file, where a generic `obj` becomes `runningObject`. No new test is needed. The code should just build and behave exactly as before.